The program will not build. Several source files each declare their own Module1 and repeat the same public fields (Material, DesTemp, ActiveTab, MainSize and others). These files need to compile together as one module, with each shared field declared once, so the settings loaders and the pressure-wall calculation read and write the same state.

This file declares a plain Module Module1. Other files declare Module1 too, and one of them is already Partial. VB.NET rejects a type that is declared more than once unless it is partial. Marking the module Partial only gets past that first error, though. This file would still clash with the others on Material, MillTolerance, CorrosionAllowance, DesignPressure, DesTemp, ASMEClass, ActiveTab, ActiveSub and MainSize, and it would clash with the partial file on c and ActiveDba. Ptem_Temp, Ptem_Press, PwallCyviBex, iSch and TempPress are dropped from this file along with the rest, so each needs a single surviving declaration elsewhere, and I still need to confirm where.

I could instead rename each module so they no longer collide. That would split the shared state, and unqualified references would become ambiguous. The doc comments already describe these fields as shared program-wide, so one partial module with a single copy of each field matches the intent.

I keep c in this file and drop it from the other partial. The surviving types must match the old ones: CorrosionAllowance and DesignPressure stay Object, and DesTemp and AmbTemp stay Single. A test should confirm that the project builds, and that a settings load followed by PwalCalculate and FindNearestSchedule sees the loaded values.